The collector gnome exposes its backpack contents as a public, writable list. Any code can add, remove or edit stacks directly, skipping the per-item stack limits and the slot count the gnome enforces when it picks up and stores ore. The load should only be readable from outside through the existing carried-count, carried-item and backpack-fill members, with all changes going through the gnome's own logic. Separately, the per-rarity ore XP lookup repeats its own index clamping. It should use the shared rarity lookup so it matches the other per-rarity tables.

Right now the gnome keeps its load in `Carried`, a public readonly `List<StashInventory.Stack>`. The `readonly` only stops the field from being reassigned. The list itself can be mutated by anyone holding a reference to the gnome. Inside the class every change already goes through a few paths. `AddCarried` tops up existing stacks up to `StackLimitFor(id)` before opening new ones. `StoreCarried` moves stacks into `Stash.Inventory` and trims or removes what fit. `HasRoom` and the room calculation read the list against `CarrySlots`. Outside readers already have `CarriedCount`, `CarriedItemId` and `FillBackpack`, which copies stacks into a `BackpackContent` capped at `CarrySlots`.

Those invariants only hold if nothing else touches the list. If outside code appends a stack past `CarrySlots` or over a stack limit, the state machine still behaves sensibly. The room check would report no room, and `StoreCarried` would still drain what fits. But the backpack view and the logged "x/y espaços" counts would show impossible numbers, and the cause would be hard to trace. The fix is to make the field private and rename it `_carried` to follow the underscore convention the class already uses for `_target`, `_stashWait` and `_xpTenths`. Every internal use moves to the new name: `CarriedCount`, `CarriedItemId`, the idle branch that decides whether to head home, `TickReturning`, `TickStashFull`, `StoreCarried`, `HasRoom`, the room calculation, `AddCarried`, the pickup log line and `FillBackpack`.

I could instead expose an `IReadOnlyList` property alongside a private list. But the existing overrides already cover everything callers need: the count, the top item id and a filled backpack. A second read path would just invite reliance on the list's ordering. Since no other code file is being edited, I expect nothing outside the class reads `Carried` today. The build should confirm that, and any stray access would show up as a compile error rather than a silent behaviour change.

The `OreXp` change is about consistency. It currently indexes `Plugin.CollectorXpTenthsPerOreByRarity` with `Mathf.Clamp((int)rarity, 0, tenths.Length - 1)` inline. `TeamProgress.ByRarity(tenths, rarity)` presumably does the same clamped lookup for other per-rarity arrays, so calling it keeps a single definition of how out-of-range rarities map. I still need to check that it clamps both ends the same way. The null-or-empty guard that returns `0f` stays in `OreXp`. That way the helper is never handed an empty array, whatever it does with one, and the `/ 10f` conversion from tenths is unchanged.

A few edge cases need care. `StoreCarried` removes entries while iterating with a manual index that only advances when a stack is kept. `TickStashFull` iterates with `foreach` and must not mutate the list inside that loop. The rename leaves both loop structures as they are, so both keep working. `CarriedItemId` still returns the last stack's id, or null when empty.

For tests, I want to pin down two things. First, `OreXp` returns the same values as before for every `Rarity` value, including one past the array length, and returns 0 for a null or empty table. Second, picking up more than one stack's worth of an item fills existing stacks before adding new ones, never exceeds `CarrySlots`, and a deposit into a partly full stash leaves exactly the unfitted remainder, with `CarriedCount` matching.